The sales summary reports (weekday, day, payment mode, group and kitchen breakdowns, plus the first report in the file) pass the date range to SQL Server as text such as "2024/03/01". How the server reads that text depends on its date format settings. On some installations the bounds are read wrongly or the query fails, so a report can come back empty or cover the wrong period. The reports should always filter on exactly the days chosen in the two date pickers, whatever the client culture or server date settings. That way the totals match the period the user asked for.

Every report branch in this file builds a SqlDataAdapter whose query compares DT against @from and @to. It then fills those two parameters with dateTimePicker1.Value.ToString("yyyy/MM/dd") and dateTimePicker2.Value.ToString("yyyy/MM/dd"). AddWithValue on a string makes both parameters nvarchar. So a comparison like DT>=@from forces SQL Server to convert a string such as "2024/03/01" into a date. That implicit conversion honours the session's DATEFORMAT and language. The slash-separated yyyy/MM/dd form is probably not read the same way under every setting, and that would explain reports that come back empty or cover the wrong days on some machines. The comment above the first pair of parameters even states that the server converts the strings.

The cause is the parameter type, not the queries themselves. The fix I prefer is to pass the DateTime itself, dateTimePicker1.Value.Date and dateTimePicker2.Value.Date, so that AddWithValue makes the parameters datetime. Then no string parsing happens on the server, and the client's culture plays no part either. I could instead keep strings and switch to an unambiguous format such as yyyyMMdd. The file already suggests that route by using format strings everywhere. But that still relies on an implicit conversion and keeps the two sides coupled through text, while a typed parameter removes the question entirely. I keep AddWithValue rather than declaring SqlDbType explicitly, because a DateTime value maps to datetime, which is enough here and keeps the calls consistent with the rest of the file.

Taking .Date matters. A picker's Value carries the current time of day, and before this change the string format threw that away. If I passed Value directly, @from would be something like 2024-03-01 14:32. That would exclude rows stamped at midnight on the first day, and @to would cut the last day off at the same clock time. With .Date both bounds are midnight, which matches what the strings used to say. DT is probably a date-only column in these tables, given the equality joins on a.dt=b.dt and the inclusive DT<=@to. If some table stores time-of-day in DT, then DT<=@to would still miss rows later on the last day, just as it did before. I am not changing that boundary behaviour here.

The same pattern repeats in every branch: the first report near the top, then weekday, day, payment mode, group and kitchen. So I change all of them together rather than leaving some reports parsed one way and some another. The @posid parameter and the company header query are unaffected. Other files still build dates into SQL text with yyyy/MM/dd, both in Crystal selection formulas and in inline literals. They carry the same risk and deserve a separate look. I leave them alone here.

I also rewrite the comment by the first pair of parameters. It currently explains that strings are sent and converted by the server. It should instead say that the bounds go as dates, so culture and server format cannot shift them.

A test should run each report against a server whose session DATEFORMAT differs from the default, for example dmy, with a range like 1 Mar to 31 May. It should confirm the totals include rows dated on both end days and nothing outside them. It should also set the pickers' time to late in the day, to pin down that the time component does not move either bound.